GlandRecord and CableGland each sit in a single class definition. Other source files cannot add members to them, so new behaviour for glands ends up crowding this one file. The classes should be extensible from separate files while keeping their existing members and serialization unchanged.

Right now GlandRecord holds one row of Gland.csv: code, type, name, thread sizes, dimensions A to H and options. The (F,E) and (D,C) pairs give the inner- and outer-sheath ranges. CableGland is [Serializable] and holds the CE and Mod1 marks plus a setting flag. Both are plain non-partial classes. Any further members, probably selection or matching logic over those dimension ranges, would have to go into this file. I'd rather put that work in its own file, so I'm marking both classes partial. Subclassing doesn't help, because callers construct these types directly and the new members need the private m_ fields.

Adding partial changes neither layout nor behaviour. CableGland keeps its [Serializable] attribute and fields. Every other part has to sit in namespace AlvoRia with matching accessibility and must not repeat the existing member names. A build that compiles both parts, plus an unchanged serialization round-trip for CableGland, is the thing to check.